When the vertical scroll bar's minimum and maximum are equal, so the scroll range is zero, the thumb should not be drawn. Its position and size should stay zero, the same as when the large change exceeds the range. This avoids drawing a meaningless thumb, or a degenerate one, when there is nothing to scroll.

Right now the thumb is hidden only when m_ulLargeChange is strictly greater than m_ulMaximum - m_ulMinimum. If the range is zero and the large change is also zero, that comparison is false. bThumbVisible stays true, and the later thumb sizing and positioning code probably runs with a zero-width range. That likely means a division by zero or a thumb with nonsense geometry, though I still need to check how the following code uses the range. The fields are unsigned, so the subtraction is fine when maximum equals minimum.

I could change the comparison to >=. But that would also hide the thumb whenever the large change exactly equals a nonzero range, which changes behaviour existing callers may rely on. Adding an explicit m_ulMaximum == m_ulMinimum check keeps the current rule and covers only the zero-range case. I'll update the comment to match.

A test should set minimum equal to maximum with a zero large change and confirm the thumb is not visible and its position and size are zero. It should also confirm that a nonzero range equal to the large change still shows the thumb.